The position-tracking helper in the trading manager no longer builds against the current datafeed position model. That model now exposes its account, instrument, long/short type, quantity and last-change timestamp under different member names, and positions are no longer built with the old two-argument constructor. The helper must compile again and keep the same keying, netting and ordering behaviour, so tracked positions stay correct.

Today the helper reads `AccountName`, `MarketInstrument`, `Direction` (compared with `MarketPositionDirection.Long`), `Volume` and `Time` from `DatafeedPosition`. It creates missing entries with `new DatafeedPosition(account, instrument)`. None of these match the current model, which offers `Account`, `Instrument`, `Type` with `PositionType.Long`, `Quantity` and `LastChangeDateTime`, and is set up through property initialisers. I want a one-for-one mapping so the behaviour stays exactly as it is. The key still falls back to "Demo" when the account is null. The signed quantity is still positive only for Long and negative otherwise. `Compare` still treats differences under a whole second as equal, now measured on `LastChangeDateTime`. I don't want to restructure anything while the target type is moving.

The one awkward spot is get-or-create. Its `instrument` parameter is not typed as the model's `Instrument`, so I use `instrument as Instrument`. If a caller passes something else, the new entry silently gets a null instrument, so the callers' argument types still need a look. A sibling file also drops its `using ValbeZa.API;`, which probably means the old types lived there. Tests should cover four things. A null account keys under "Demo". Long positions give a positive signed quantity and short positions a negative one. Two positions whose `LastChangeDateTime` values fall within the same second compare as 0. A freshly created entry carries the requested account and instrument.